The dance room tests include one that only restates initial field values: each operator's type, a miss rank before judging, and an empty round. It checks no behaviour the game shows. It should go, so the suite covers what players actually see.

RoundAndOperatorTypesStartAsTheirLinesSay builds COsuOperatorClick, COsuOperatorRoundTag, CRhythmOverInfo and AuditionRoundInfo directly. It asserts m_OperatorType, m_ResultRank and m_bAllEmpty against the values they start with. Its own comment admits it only repeats what the declarations say. It can fail only if someone changes a default on purpose, and then it simply has to be edited to match. It never runs the room, the panel or the server exchange, as the neighbouring tests do with Game and Fill.

I considered rewriting it as a behavioural test. But an unjudged beat counting as a miss, or an empty round, only matters when it shows in play, and that belongs in the scenario tests. So I delete the test outright and leave the class's other facts alone. Nothing else refers to it. The remaining tests still end with Game.Stop(), so no cleanup depends on it.